Several local names and a region label in the shared utility code are misleading or misspelled. In the arena season timer the values hold season start and end times but are called "millisecs" and "pillisecs", and one caller labels the two returned timespans the wrong way round. The code should read accurately so the season-status logic can be checked easily, with behaviour left exactly as it is.

In FillTimerCounter_Arena the season end is computed as status.seasonID plus seasonDays times 24*60*60, and the start is status.seasonID itself. Both go to SecondsTo, and the added day term is in seconds, not milliseconds. So "millisecs" is wrong and "pillisecs" means nothing. I'll call them seasonEnd and seasonStart. In GetMD5, "psws" is just the computed hash, so hash fits. The region label "pakaging" is misspelled, and I'll make it "packing". None of this changes behaviour, because every rename is local.

The bigger trap is in the caller. SeasonPanel receives the out parameters in order (timeLeft, then timeToStart) but names them startDiff and endDiff. Its check "endDiff > 0 means not started" is therefore correct only by accident. I'll rename the caller's variables to timeLeft and timeToStart and fix its comment so the logic reads directly. I'll keep both conditions (timeToStart > 0 for the start state, timeLeft < 0 for ended) and their order exactly as they are. While not started, timeLeft is overwritten with timeToStart, and the start check still runs first. A test should pin down the three states: before the start, during the season, and after the end. The other renames in the same sweep (evolveLevel, error, killMinions, eatWeight) are also name-only. The named-argument callers of calculateStats must switch to evolveLevel: or they won't compile.